The two local flags in the page-insertion routine of the book designer have names that say nothing about what they do. One flag decides whether a blank page is appended after the inserted page. The other records that an empty page following the current one in a two-page spread was reused instead of cloning a partner page. Anyone reading or changing the spread/blank-page logic has to decode these names before they can work with it. The flags should be renamed so their purpose is obvious, with no change in behaviour.

Inside this method, `AppendBIcames` starts as false. It is later checked with `CurrentPageIdx % 4 == 0` to decide whether `DoBlankPageThumbnailImage(CurrentPageIdx + 2, BlankPageOperation.ADD)` runs and a new `PageData` is built. So it really means "add a blank page after this one". Its current spelling is unclear and gives no hint of that. `NextGoodNextBad` is set true when the change flag `bChg` is false, the book is in spread mode, `CurrentPageIdx + 2` is under the page count, and the page at `CurrentPageIdx + 1` is empty. In that case the next page's data is overwritten with the new page's settings and its panel child is removed. The flag then stops the following branch from calling `AddClonePage4SpreadTwoPage`. It means "the next blank page was reused". I'm naming them `addBlankPageAfter` and `reusedNextBlankPage`.

I'm choosing English names over expanding the Japanese comments because every other identifier here is English. Leaving the comments as they are keeps this a pure rename. Both names are locals, so nothing outside the method depends on them. I still need to catch every use inside the method: each assignment to `AppendBIcames` between the declaration and the `% 4` check, and both the assignment and the read of `NextGoodNextBad`. A missed spot won't compile, so the build confirms the rename is complete.

No logic, conditions or ordering change. That includes the `% 2` check that gates cloning and the `% 4` check that gates the blank page. Existing tests on spread-mode insertion should pass unchanged. Useful cases to cover are inserting before an empty next page, which should reuse it and clone nothing, and inserting at a multiple-of-four index with the blank-page flag set.